The NY2CA mode-switch rule still refers to pins and step tables by the old chip-specific names (IO1–IO5, OKY, OKY2, Arrival, Power). The other NY2CA rules are moving to the shared naming: pins A–F and step tables OKY1/OKY2. This rule needs to follow the same naming so it builds against the renamed types. Its behaviour must stay exactly the same: page capacities when the switch is ON or OFF, every pin/number pairing, matrix pairs 5–14, and the order of the resets. If it drifts, the rule will quietly reset the wrong keys or tables.

When the mode switch value changes, this rule first calls OPTION_POPModeSwitch_Rule. It then sets MaxSentenceCount on two step tables, Arrival and Power, for both pages. When Value is ON, each page gets the chip maximum divided by 2 with integer division. Otherwise page 1 gets the full maximum and page 2 gets 0. After that it runs a long fixed sequence of reset calls, each once with false and once with true. It resets sentence types for IO1–IO4 with the numbers 5 down to 2, then POP and JUMP, then the OKY ranges against Arrival and Power, then range lists for IO1–IO4. Last come the matrix sentence-type and range resets for pairs numbered 5 to 14, using IO4, IO3 and IO5 as the second pin.

The need comes from the rename across the NY2CA rules. Pins become A–F and the two OKY tables become OKY1 and OKY2. Once the old names are gone this file no longer compiles, so every reference has to move. The names cannot be swapped one for one, though. I have to map each pin by the role it plays in this rule. Here OKY becomes A, IO1 through IO4 become B through E, and OKY2 becomes F. Arrival becomes OKY1 and Power becomes OKY2. In other rules a given old name may land on a different letter, so I won't apply a global search-and-replace.

I'll make each change a pure rename and keep every number, every false/true pair and the call order exactly as they are. The only tempting shortcut is a loop or table to replace the repeated calls. I won't take it, because a pure rename keeps the change easy to check against the other rules that list the same sequences by hand.

IO5 is the awkward one. It is the common pin for matrix pairs 13 and 14, and the new naming has no letter for it. I'll write it as a PinType cast from 45 and put that in one private const at the top of the class instead of repeating the literal eight times. Why that pin has no named member is unclear. It still needs a look to confirm that 45 is the value the IO5 slot probably held and that the matrix helpers accept it.

The edge cases are in the capacity block. The halving uses integer division, so an odd maximum loses one sentence overall when the switch is ON. The OFF branch must still give page 2 zero and page 1 the full maximum. The comparison against SwitchType.ON stays as it is. The matrix mapping also has to hold across both lists: C/E is 5, B/E is 6, F/E is 7 and A/E is 8. The D column covers 9 to 12, and C and B with the common pin are 13 and 14. The sentence-type and range-list calls must use identical pairs, or one page's ranges get rebuilt from another key's types. The other NY2CA rules change the same way, and any remaining users of the old names elsewhere probably need the same treatment.

A test should switch the mode ON and OFF for a chip and check MaxSentenceCount on OKY1 and OKY2 for both pages. It should include a chip whose maximum is odd. It should also check that after a switch the sentence types and ranges for keys 2–14 on both pages match what the rule produced before the rename, including pairs 13 and 14 on the common pin.